The stock transfer query methods in this SQL Server data class each build their results in a local called `stocktransferArray`. It is a `List<StockTransfer>`, not an array. The name also breaks the prefix convention used elsewhere in the class: `lst` for lists, plus `str`, `int` and `dec`. Readers have to check each declaration to learn what the variable actually is, and the name clashes with nearby code. Please give this local a consistent, accurate name in every method that uses it. Nothing the methods return or calculate should change.

Many methods in this class follow the same shape. Each one creates `new List<StockTransfer>()` inside its `try`, opens a `SqlConnection`, and reads rows with a reader. It builds a `StockTransfer` per row and adds it to that list, then returns the list. Some of them also add up `StockTransferQuantity` into `intQty` and `StockTransferWeight` into `decWgt`, and set `intCarton` to the list's `Count`. In every one the local is called `stocktransferArray`. The name is wrong about the type, since it is a `List`. It also sits oddly beside identifiers like `strSql`, `strConnection`, `intQty`, `decWgt`, `intCarton` and the `lstLocations` parameter mentioned in a comment. That mismatch is the whole problem. Nothing here is a runtime fault; it is about readability and consistency.

I will rename it to `lstStockTransfers`. That follows the `lst` prefix already used for list parameters, and the plural makes clear the variable holds many transfers. I considered alternatives. `stockTransfers` would lose the prefix convention. Changing the type to an actual array would mean reworking every `Add` call and changing the return types, which is far more than the need calls for. Pulling the repeated build-and-total pattern into a shared helper is tempting, given how many near-identical methods there are. But it would change structure and risk behaviour in a task that only asks for a clearer name, so I am leaving that for later.

The rename has to be complete within each method. That covers the declaration, every `Add` inside the reader loop, the `foreach` that sums quantity and weight, the `intCarton = ... .Count` assignment, and the `return`. One missed use would not compile, so the compiler will catch gaps. Before renaming, I need to confirm that none of these methods already has a local or parameter called `lstStockTransfers`, or the new declaration would clash. Each list is declared inside the `try`, so the `catch (Exception error)` blocks cannot refer to it and need no change. The variable is a local in each method, so no callers, no public signatures and no other files are affected.

I want to keep everything else exactly as it is. That includes the SQL text and the reader column mappings, and the `DBNull` checks on `SalesOrderNumber` and `TransferID`. It also includes the explanatory comments: the one about rows with a NULL `StockTransferComplete` not being listed, and the one about an empty `lstLocations` producing `IN ()`. The comment noting that totals add into the caller's running values also stays. Those comments describe behaviour I am not touching, and they stay true after the rename.

One detail needs care. Some methods close the connection explicitly and others rely on the `using` block. Some wrap the reader loop in an extra `if` and some do not. I will leave all of that structure alone and only replace the identifier where it appears, so the methods end up differing only where they already differed.

For verification, a clean build is the main check, since a missed or misspelled use fails to compile. Beyond that, any test over these methods should show that the returned lists have the same contents and order as before. For the methods that take `intQty`, `decWgt` and `intCarton`, it should show that the totals and carton count are unchanged. That includes the case where the caller passes in non-zero starting totals and they keep accumulating.